Several item-grid edits on the main screen are lost or go to the wrong place. After a room is renamed, or moved by drag and drop in the tree, edits in the grid still target the room's old folder. Under Mono, the first value typed into the grid's new row does not create the item. A non-numeric price is blanked on screen but not saved as zero. Edits should always reach the right room and be stored correctly.

The rename path calls myProperty.Load(True) and then BuildTreeView, but myRoom keeps the room object from before the reload, with its old name and folder. So later grid edits write under the old folder. I'll look the room up again in the reloaded myProperty.Rooms by CStr(myRoom.Index) right after the load. The drop handler also reloads, but bDragDrop is probably still set when it reselects the moved room, which keeps the grid from filling. Clearing it after BuildTreeView lets the selection load the moved room. For the new row, Mono reports its cells as empty inside CellEndEdit until the edit ends and the row becomes an item row. So when the row IsNewRow and the sender is gvItems, I'll re-post the same handler with BeginInvoke, passing Me as sender so the second call goes through. Checking the sender is what stops it from deferring forever, even if the row still reads as new.

In the Price case, a non-numeric zz blanks the cell but zz keeps the bad text. Setting zz to 0 makes it count as no price. Tests should check that the first Desc typed writes an item starting "1|Sofa|", that "abc" stores price "0", and that edits after a move or rename land in R_0001_Attic and R_0002_Galley.